The render-graph pass setup in the lights studio declares its texture reads by passing each handle to `builder.UseTexture` by `ref`. The render graph API now takes that handle as `in`, so the calls produce compiler warnings or errors. The reads should be declared in the way the current API expects, and nothing should change about which textures get declared or bound.

Right now the setup path walks up to seven texture handles, t0 through t6. For each slot where `count` is above the slot index and the handle `IsValid()`, it calls `builder.UseTexture(ref tN, AccessFlags.Read)`. The comment says `Bind` skips the same invalid handles, so the declared reads and the bound textures stay in step. My understanding is that the current `UseTexture` signature takes the handle as an `in` parameter, which makes `ref` at the call site the wrong modifier. The callee only needs to read the handle and never assign it, so `in` matches the intent and avoids a defensive copy.

The fix is to swap `ref` for `in` on all seven calls. The `count` bounds, the `IsValid()` guards and the access flag stay exactly as they are, so behaviour doesn't change. I won't fold the fields into an array or a loop. They're separate fields, and keeping the edit purely syntactic means `Bind` stays in lockstep without anyone re-checking it. It's probably worth searching the project for other `UseTexture(ref` calls, although as far as I know this file is the only one affected. A test should check that the pass still compiles, and that for a given `count` with some handles invalid, the declared reads still match what `Bind` binds.